When a speaker's combined logic and performance gap is strongly negative, listeners can still be swayed, sometimes with certainty. A negative gap should never sway anyone, however large it is. Positive gaps should behave exactly as they do now.

The sway chance `num` is the gap x, meaning `ad.power - ad.cpower` plus half of `ad.power2 - ad.cpower2`, divided by x + 150 - 100*Logic. The comment assumes a negative x always gives a negative ratio, and so no sway. That only holds while the denominator stays positive. Once x is more negative than -(150 - 100*Logic), numerator and denominator are both negative, so the ratio turns positive and can exceed 1. Then uncommitted listeners get swayed, perhaps every one of them. At the boundary the denominator is zero, which gives an infinite or NaN ratio.

Clamping `num` at zero afterwards would not help, because the wrong values are positive. So I test the sign of the gap itself and force `num` to 0 whenever it is below zero. The division still happens, but its result is discarded in that case. That also covers the zero-denominator case for negative gaps. I also correct the comment.

A test should take a gap below that threshold and confirm nobody is swayed. It should also check that positive gaps give the same values as before, for example a gap of 150 with Logic 0.5 giving 0.6.